The Google+ connect script still names two of its helper methods after Facebook: the one that likes a page and the one that uploads the current screenshot. Both already call SoomlaProfile with Provider.GOOGLE, so the names mislead anyone reading or extending the class. Rename them to reflect Google+ so the code says what it actually does, with no change in behaviour.

In LanneroGooglePlusConnect, the action switch routes FACEBOOK_ACTION_FSM.LIKE_PAGE to LikeFacebookPage() and UPDATE_SCREENSHOT to UploadCurrentScreenShotOnFacebook(). Both methods pass Provider.GOOGLE to SoomlaProfile.Like and SoomlaProfile.UploadCurrentScreenShot. The Facebook names were probably carried over from a Facebook version of this script, and they suggest the wrong provider. I rename them to LikeGooglePlusPage and UploadCurrentScreenShotOnGooglePlus and update the two call sites in the switch. The bodies and the arguments, including the "examplestudio.page" page name, stay exactly as they are.

Both methods are private with no access modifier, so the only references should be those call sites. I should still search the project for the old names in case anything like SendMessage or an inspector-wired event uses them as strings, because those would not fail at compile time. The FACEBOOK_ACTION_FSM enum and its case names are also Facebook-flavoured, but renaming them could touch other scripts or serialized values, so I leave them for now. There is nothing new for a test to pin down beyond checking that the project compiles and that both actions still reach the Google provider.